Each time the song screen opens, every selected loop gets another name chip, because the earlier chips are kept. The chips should match the selected loops exactly, with no duplicates, no matter how often the screen opens. Otherwise the song screen's state grows with every visit.

Right now the song screen's setup clears the layNames2 layout with RemoveAllViews. It then walks MainActivity.audioTracksView and, for each selected loop, builds a new AudioTracksView and appends it to the static MainActivity.audioTracksView2. That list is never cleared at this point, so chips from earlier openings stay in it and are probably still drawing. The list ends up holding stale copies alongside the new ones, and anything that iterates audioTracksView2 sees every track several times.

Before the rebuild loop I will walk the old entries, set IsDrawing to false on each so their drawing stops, and then clear the list. I stop them first because a plain Clear would drop the references but could leave the old views drawing. A test should open the song screen twice with some loops selected. It should then check that audioTracksView2 holds one entry per selected loop and that the earlier chips have IsDrawing set to false.